Pressing Escape on the starmap or in battle should open a pause menu that stops the match. Today nothing happens. The menu needs a Resume button and a Quit to menu button. Pressing Escape again closes the menu, and game time returns to whatever speed was set before. Separately, while the developer console is open, keys typed into it (such as Y or Pause) still change the battle speed. Typing into the console should leave the game untouched.

The test currently plays the whole route into battle and checks only that Y cycles the speed and Pause stops time. `PauseMenuController` exists, but all it offers is `quickResetToMenu`. It is not placed in the manager or battle scenes and does not listen for Escape, so the test cannot reach a pause menu. The console also does not report its input field as an edit field, so game shortcuts still act while someone types in it.

I'll have the controller subscribe to the supervisor's `InterruptKeyPress` in `Awake` and then deactivate itself. The menu spends most of its time inactive, so `OnEnable` or `Update` would never hear the key. Opening the menu sets `SetPausedFromGlobal(true)`. `resume` clears only that global pause, so a tactical pause stays in place. Scene wiring adds the menu and its two buttons, but only to roots that hold a `ManagerController` or `MapController`, so the title menu gets none. The console fires `FireEditFieldActive` when it shows or hides.

The test splits `toBattle`. It presses Escape after the first two steps, which is probably the starmap. There it asserts the global pause is on and the menu is found. After clicking `resumeButton`, it asserts nothing is paused and the menu is gone: `FindObjectOfType` skips inactive objects, so a hidden menu counts as absent. In battle it opens the console, presses Y and Pause, types hide, and checks that the time scale is still 1. At 2x speed it checks that Escape drops time to 0 and a second Escape restores 2. Finally it checks that `quitToMenuButton` lands in the mainMenu scene.